Playing back the graph misbehaves. Pressing Play while playback is already running makes it step twice as fast. Each step also reads data, draws and moves the toolbar from a worker thread, where it can clash with navigation. Playback should keep a steady pace, and every step should happen on the graph's UI thread.

Today StartPlay sets m_PlayingState to Running and always creates and starts a new m_Thread. A second Play while the first thread is still alive leaves two ThreadProc loops calling PlayOneTime, so the play steps twice as fast. ThreadProc also calls PlayOneTime directly on the worker. That means PageRight reads, draws and moves the toolbar off the UI thread, and it can run alongside navigation. My fix is for StartPlay to return true early when m_Thread is non-null and IsAlive, after setting the state back to Running. That way a Pause followed by a quick Play resumes the same loop. ThreadProc keeps pacing with Sleep but marshals each step through m_DataGraph.Invoke, so steps serialize with navigation. I prefer this to locking, because the drawing belongs on the UI thread anyway.

The sibling player that uses m_NavToolbar needs the same two fixes. A test should check three things. A second Play keeps the same m_Thread. The trackbar's ValueChanged never fires with InvokeRequired. Playback still reaches the end. Invoke needs a pumping UI thread, so the test has to wait in a way that lets the UI thread process the marshalled calls.